Balls moving through a one-way obstacle are blocked or let through wrongly depending on which side they go and how the obstacle is rotated. Leftward and rightward motion are treated alike, and rotations near 0/360 misbehave. The pass/block decision should follow the obstacle's actual facing for any rotation.

In `OnTriggerEnter2D`, `ballDir` comes from `Vector2.Angle(Vector2.up, velocity)`. That is an unsigned angle from 0 to 180, so a ball heading up-left and one heading up-right get the same value. It is compared to `transform.rotation.eulerAngles.z`, which runs 0 to 360, using a plain `Mathf.Abs(ballDir - orientation) > 90`. An obstacle rotated 270 (facing right) therefore blocks a ball going right. An obstacle at 350 blocks a ball heading almost straight up. Only rotations between 0 and 180 work, and only roughly.

I'll compute a signed heading measured counter-clockwise from up, matching how z rotation is measured. `Mathf.Atan2(-vx, vy)` gives that in degrees from -180 to 180: leftward motion gives 90. I'll compare it using `Mathf.DeltaAngle`, which handles wraparound so the 90-degree test is symmetric. The comparison stays strict, so exactly 90 still passes. A zero velocity yields heading 0, which is probably fine.

Tests should check these cases:
- Rotation 270 with the ball moving right passes.
- Rotation 270 with the ball moving left is blocked.
- Rotation 350 with a heading of 10 passes.
- Mirrored left and right headings at rotation 0 behave alike.